Validating a document whose objects refer to each other in a loop, such as a page tree through Parent and Kids or an annotation and its Popup, does not handle the loop well: a shared object is not marked as seen when the walk first reaches it, so the walk can come back to it through the cycle. Each referenced object should be validated exactly once, with every level of its element type still checked.

Today the check that decides whether to walk an element only reads mSeenCounts. A top-level element (Owner null) whose reference already has a count above zero is skipped, and everything else is walked. Nothing here records the reference, so the count is probably only raised somewhere after the walk. In that window a cycle through Parent, Kids or Popup can reach the same object again. I want to mark the reference seen right here, the first time a top-level referenced element is let through. Marking on entry has a catch. A derived Validate calls the base one first, and each level of the class goes through this check again. The second pass would then find a count above zero and skip the rest of that same element.

So I also keep the element object that did the marking, in a new map keyed by reference ID. When the same instance comes back, compared with ReferenceEquals, it goes on. A different wrapper around the same ID is still skipped as a repeat. Owned elements are neither marked nor skipped. Any other place that calls Seen needs a look so counts are not raised twice. The base Validate already stops reporting missing required entries, and the derived elements report them, presumably so they are not repeated per level. Tests should cover a Parent/Kids cycle and a Popup cycle finishing with each object validated once, a shared object reached from two places, and every class level of an element still checked.